Sections that contain circular contours cannot be clipped to a rectangle. The clipping only works on contours defined by coordinates, so circles, including circular holes, need a polygonal equivalent that clipping can handle. The result must keep solid and hollow parts distinct and keep any perimeter reinforcement.

Two smaller fixes are also needed. When a contour is drawn or centred without a view, the default view should be the plan view. Callers should be able to compute a contour's properties by giving only the axes choice, with calculation type and action type defaulting to "no stress" and 0.

At present a circular `ClContorno` stores each circle as a vertex with centre `uc`, `vc` and a nonzero `radio`. A positive radius is solid and a negative one is a hole. Code that works on straight edges, such as rectangle clipping, has nothing to act on in that form. The plan is for section clipping to swap circular contours for polygons first. The conversion belongs in `ClContorno`, which owns `ColVertices`, `__Vertice`, `_sistema` and the `Circular`/`TipoContorno` flags. Putting it in the section code would mean reaching into all of that from outside. Clipping circles exactly would mean arc–line intersection and a mixed arc/segment contour type that does not exist, so a polygon with a caller-chosen point count is the practical route.

The new method calls `AsignarVertices` first so the vertex collection is current, then returns False if the contour is not circular. Perimeter reinforcement depends on the contour's shape. I pass it to coordinates with `PasarArmaduraPerimetralACoordenadas` before touching the vertices, so the bars keep their positions after the outline becomes a polygon. Next I copy every vertex with `radio <> 0` into a small list of centre and radius, and clear `ColVertices`.

Each circle gives `NumPuntos` points at angles 2πP/NumPuntos. If the radius is negative I negate the angle, so the ring runs clockwise. The coordinate form uses orientation to tell holes from solid parts, counter-clockwise being solid. The point coordinates always use `Math.Abs(R)`. Rings have to be split into separate subcontours. I reuse the box-section convention: the last vertex of every ring except the final one carries radius 1 as a separator. All other vertices carry 0. After that I set `Circular = False` and `TipoContorno = PorCoordenadas`, call `AsignarVertices` again so derived data is rebuilt, and return True. Any exception goes through `MostrarError`, and the function then returns its default, False.

Points to keep in mind: vertices with zero radius in a circular contour are dropped, which matches what they mean there. The separator test uses a non-short-circuit `And`, which is harmless because both sides are simple comparisons. Very small `NumPuntos` would give degenerate rings. The caller in the section code probably passes a fixed count of 32, so I won't add a guard yet.

Two unrelated things change in the same file. Where `Dibuja` and `Centrar` build a default `__Vista` because none was given, they use `TiposVista.AjustadaPaInteriorPictureBox`. They should use `TiposVista.Planta`. The fitting itself still happens through `Centrar`, so only the view type changes. Also, the overload of `CalcularPropiedades` that takes `RespectoEjesContorno` first now makes `TipoCalculo` optional, defaulting to `SinEsfuerzo`, and `TipoAcciones` optional, defaulting to 0. That lets the new contour editor and other callers ask for plain geometric properties. Existing positional calls still bind the same way, but I should check that no call to another overload becomes ambiguous.

Tests should cover the following. A single circle of radius r with 32 points has area (32/2)·sin(2π/32)·r², centroid at the centre, and counter-clockwise orientation. A circle with a negative-radius hole gives two rings, with the hole ring clockwise and the outer ring's last vertex holding radius 1. A contour with perimeter reinforcement ends up with the same bars in coordinate form. A non-circular contour returns False and is left unchanged. After conversion, `Circular` is False and `TipoContorno` is `PorCoordenadas`.